When building the index for a DBF repository fails with an unexpected exception, or the cleanup path removes the partial .ndx file, the result the caller receives carries no index-access error code or message. Callers need failures reported consistently so they can tell the user which index file could not be accessed.

Around the index-writing block in IndexDbf there is a try with a finally that always runs its cleanup, but there is no catch. An unexpected exception therefore passes through without anything being recorded on `result`. Whoever inspects the result, for example after catching the rethrown exception, sees no `ErrorCode` and no message. I'll add a catch that sets `ErrorCode.IndexerFileAccessError` and formats `ScadaSystemResources.Error_IndexFileAccess` with the repository path and the `repositoryName + ".ndx"` file name, then rethrows. Rethrowing keeps the existing propagation, so the finally cleanup still runs. I trim trailing directory separators from the path so the message doesn't show doubled slashes.

The second method has its own failure branch. It deletes the ndx and swallows any delete error, but it never sets an error code either. I'll set `IndexerFileAccessError` there before the delete attempt, so the code is recorded even if the delete throws. Tests should check that a forced exception during indexing leaves that error code and the formatted message on the result. They should also check that the cleanup branch reports the code even when deleting the ndx fails.